The HTTP connection's read loop runs only one pass and then closes the connection, so bodies that arrive in more than one read are cut off. When the body really ends normally, the connection is still reported as an unexpected end. Reading should continue until the body ends or an error occurs. Only an end that follows an error should be reported as unexpected.

Right now the read loop's try has a finally block that disposes `waitEvent` and calls `Close()`. Because it sits inside the loop, it runs after every iteration. The comment there admits the loop ends after one pass once Close ends the connection, so a body that needs several reads is truncated. `HandleEOS` also has a problem. It treats an empty read as idle only while `CanSendData` holds and no error is set. Otherwise it always calls `PublishEndOfConnection(true)`, which flags even a clean finish as unexpected. The reader blocks until data arrives, so a zero-byte read in the read method really does mean the body is over, but nothing records that.

My plan is to move the dispose-and-Close out of the loop so it runs once, after the loop exits normally or after the catch logs an error. When `actualByteCount` is zero, the read method sets `IsEndOfConnection`. `HandleEOS` then also checks `!IsEndOfConnection` before returning false. In the end path it sets `IsInterrupted` to stop the loop, which is probably what the loop condition checks and still needs a look, and it passes `ErrorStatus != None` so only error endings count as unexpected. I also need to confirm that `Close` is safe if the catch leaves state half set. Tests should cover a multi-chunk body read in full, a normal end published as expected, an error end published as unexpected, and Close called exactly once.